In the avatar upload handler, the local variable holding the full save location is called `filenametest`. That name reads like leftover test code and hides what the value is: the target path the uploaded avatar is written to and validated against the avatar directory. Give it a clear name that says it is the save path. Behaviour stays exactly the same.

Right now `filenametest` is declared empty and then assigned `filepath + "\\"` joined with the URL-decoded `newfilename`, with "ftt1_" stripped out. It is passed to `Path.GetFullPath` to get `savefullpath`, which is checked with `StartsWith` against `basefullpath`, ignoring case. If the check fails, the code logs through `CommonMethod.writeLogo`. The value is plainly the save path, and the "test" suffix makes the containment check harder to read. Renaming it `savepath` also matches the neighbouring `savefullpath` and `basefullpath`.

This is only a rename. The string building and the directory check do not change, and the original comment "文件名称" stays as it is. I still need to look at the rest of the method after the containment check, since `filenametest` is probably used again there when the file is written. Every such use has to be renamed too, or the build will fail. A test only needs to confirm that uploads still save to the same place and that names which escape the avatar directory are still rejected.